Relationships read from the schema show the wrong cardinality. A relationship that allows any number of records is treated as "one child" rather than "many", so the object model misstates one-to-many links. Non-one relationships should come through as one-to-many.

When this persistent relationship refreshes from a schema relationship, it sets its local RelationshipType to One when the schema side is SchemaModel.RelationshipType.One. Every other value falls through to RelationshipType.OneChild. The raw table reader now builds relationships as Many when MAXREC is "N" and One otherwise. So the only non-One case is a one-to-many link, and labelling it OneChild is wrong. I keep the ternary and its One test, and change the fallback to RelationshipType.Many. The "1Child..1Parent" comment beside it probably needs rewording too.

I am also dropping the unused Daltavo.VisualStudio.Common import. IDescription gets an explicit alias to the PersistentObjectFeatures version, as in the sibling persistent objects, probably because the name is now ambiguous. Any code that still expects OneChild from a refresh needs a look. A test should pin that a schema One stays One and a schema Many now yields Many.